In the desktop editor, dragging with the left mouse button in the scene view cannot select several objects. There is no rectangle selection and no on-screen box showing the dragged area. Box selection should work, with the hand/pan behaviour kept on its own tool.

Today the editor's start-up code creates the DesktopEditorUI root and a ProjectionToolCanvas for the scene gizmo, but nothing draws a drag rectangle. In the input handling, a left-button drag while CurrentTool is EditorTool.Move pans the camera through HandTool. That means Move is taken up by panning and leaves no room for a selection drag. I will switch those two checks to EditorTool.Hand so that panning belongs to the hand tool. Before that, I need to confirm that Hand exists in the EditorTool enum and that something in the editor switches to it.

Next, under EditorUI I will build a separate canvas with sort order 5, so it sits below the gizmo canvas at 10. On it goes a zero-sized RectTransform with a translucent blue Image. I set raycastTarget to false so the box never swallows pointer events or makes IsPointerOverUI true while dragging. I attach a BoxSelector component and hand it the rect through Player.SetField on "_selectionBox", the same reflection setup the surrounding code probably uses, rather than adding a public setter. A test should check that the box has zero size at rest, grows with the drag, and that a Hand drag still pans.